When the counter does not answer one of the archive requests, the report never finishes. The file stays open, the "report done" message never appears and Notepad never opens, because the missing record is never counted. A report should always complete: every requested record should get a line, with "нет данных" where the device gave no usable answer. Pressing the show button again while a report is still being built must not disturb it. Replies that arrive after the panel is disabled must not try to write to the closed report.

Right now buttonArchivShow_Click queues one timestamp read per record through ModbusAddRequest, and the replies come back later through callbacks. ArchiveCheckDateTime returns at once when fewer than 2 registers come back. The three view handlers also return at once when they get fewer than 6 or 4 registers. In every one of these early returns CheckCloseFileWriter never runs for that record. Its comment says it must run exactly once per reply, and only the reply that brings the count up to count_request closes the file and opens it. So a single lost or short answer leaves the report hanging, with the file open for good.

The provider already has a path for requests that fail, the ModbusErrorTimeout delegate. I will add an optional timeout argument to the overload that takes a param, so both callbacks can be given together. For every archive request the timeout will call the same handler with an empty array. That keeps a single path per record: the handler sees too few registers and treats the record as "no data". I prefer this to making a separate failure handler, which would have to copy the formatting and the counting. In ArchiveCheckDateTime a missing key becomes 0, which no record has. That makes is_data_time false, and the channel reads are still queued, so a record with no answer still produces its lines. The channel reads get the same kind of timeout.

The view handlers must write "no data" and not return. Setting param.arg_2 to 0 works for the half-hour and day/month handlers, because they only read result when arg_2 is nonzero. UpdateUIArchiveHourView does not work that way: it adds up total and tariff before it checks arg_2, so it needs a zero-filled array of 6 as well. One capture detail matters. ModbasParam looks like a value type that the loops reuse across iterations. The timeout lambda must therefore capture a copy made in each iteration, not the shared variable. Otherwise a timeout would report the last record's date and address. The channel-read lambdas capture par, which is built inside the channel loop, so they are probably fine, but I will check that.

Now that every record runs to its end, two lifetime problems are easier to hit. Disabling the panel closes file_writer but leaves the field set, so late replies would write to a closed writer. I will set the field to null after closing it, and each UI lambda will return early when file_writer is null. The comment about closing will also note that replies arriving after the close are dropped. The second problem is a second press of buttonArchivShow while a report is still running, which would probably replace the writer and reset the count under the replies still on the way. I will make the click return at once while file_writer is non-null, before it parses the dates. This only holds if CheckCloseFileWriter leaves the field null once it finishes, and I still need to check that.

The comments on ArchiveCheckDateTime and CheckCloseFileWriter need updating so they say that a record which was not read is written as "no data", and that the count is per request, answered or not.

I want two tests. The first makes the simulated device not answer, asks for a one-hour report on channel 1, and checks that the report still completes with one line of date, hour, channel and "нет данных" in both value columns. The second clicks show twice in one go on a daily report with a valid record, and checks that the file is completed once with the right single line. The test helper needs splitting so a test can choose the report and get the file name without clicking.